The string-holder and lockout-id structs carry one- or two-letter names like a.m, b.g, b.i and b.r inside namespaces a and b. Code that uses them, such as ReleaseString, AssignString and GetCustomFieldValue, is hard to read. They need names that say what each holder contains.

Each of these structs wraps a single int. For the string holders, that int is the low address of a UTF-16 string. The native marshalling overloads rely on them: ReleaseString, AssignString and TakeString dispatch on the holder type, and PersonsGetLockoutIds and PersonsGetCustomField take them as parameters. Today a reader has to work out from call sites that r means a custom-field value and i means a text field. I am giving names only where the use makes the meaning clear. The lockout-id holder becomes LockoutIds and moves to the global namespace, because a namespace holding one struct adds nothing. Holders whose meaning I cannot confirm, such as h, n, p, q and av, keep their names for now rather than getting a guessed label.

This is a rename only, so layouts stay the same. Every `using b;`, every qualified `b.k` and `a.m`, and every overload and cast site has to move with it. That includes the CSWrapper files and the PegaSys release path. The test is a clean build with overload resolution unchanged.